When a district is taken, its reforms under way are dropped, but an arsenal in progress (progression_DevelopperArsenal) survives. The full reset misses it too, so the stale value keeps being broadcast. Both resets should clear an unfinished arsenal and leave completed reforms alone.

There are two reset paths in ProvinceSpots. One zeroes every policy. The other, UnsetAllNonCompletedPolicies, zeroes each one whose progression is below 100. Conquests call the second. UpdateAllPolicies then sends progression_DevelopperArsenal to the other clients, but neither reset ever touches it. A note beside that send admits as much: each reset re-broadcasts the same arsenal value. The cause is a field left out of both reset lists. Checking those lists, progression_FormationMagistrats is missing from both as well, so I fix it in the same pass. I add both fields to each method using the rule already there: zero outright in the full reset, and zero only when below 100 in the other. A special-case path would just diverge again. The stale comment goes.

The five colonisation fields that are reset but never sent stay as they are; that is a separate question. The test builds a district, sets the arsenal to 40 and Arsenal2 to 100, and calls UnsetAllNonCompletedPolicies. It checks that the arsenal drops to 0 and that the completed reform at exactly 100 is kept, which pins the boundary of the below-100 check.